Key-ins declared in an add-in's key-in tree only work when everything runs in one app domain. An add-in loaded into its own app domain records its handlers there, so a key-in typed at the host may not find them. Add-ins built on the newer AddIn class only announce their key-in words and get no handlers at all. I want one key-in table for the whole process, kept by the host under each add-in's task. A key-in should run its handler in that add-in's own app domain. An add-in's key-ins should disappear when it unloads.

Today CommandTables keeps a static ArrayList, s_entries, of Entry records. Each record holds the split key-in words, the MstnCmdDelegate handler and the owning AddIn. LoadKeyinTables appends one record per KeyinHandler and subscribes OnAddInUnloaded to the add-in's UnloadedEvent, which removes that owner's records. Dispatch splits the typed text and finds the entry with the most words that match case-insensitively as a prefix. It joins the leftover words into the unparsed string and calls the handler through CoreHook.get_InstanceDelegate(CoreHook.IsExceptionHandlerOn). GetKeyins(AddIn) rebuilds each key-in from its words.

The trouble is that a static field lives once per app domain, not once per process. An add-in loaded into its own domain fills that domain's s_entries, and a Dispatch running elsewhere never sees it. The loader is also learning to launch the newer generation's AddIn. That class's ReadCommandTable only calls mdlParse_addCommandTableKeyin with the words, so nothing can run its handlers. Patching the managed list, for example by marshalling across domains or sharing it through the app manager singleton, would still leave two generations and many domains to keep consistent. The host already exists once per process and already knows tasks.

So the table moves into the host. AddKeyin(taskId, keyin, handler) wraps the handler in a small Entry whose Run takes the host's char* unparsed text. Run converts that text to a string and calls the handler under the same exception-handler delegate as before. It hands Entry.Run to global::Module1.AddKeyin as an MstnCmdDelegateUnsafe. Because the delegate points into the add-in's domain, the host calls back into the right domain. LoadKeyinTables calls AddKeyin with addIn.MdlTaskId. The UnloadedEvent subscription goes away, since the host drops a task's key-ins when the task unloads. Dispatch becomes Module1.DispatchKeyin. GetKeyins now takes a task id and asks Module1.GetKeyins, so it no longer needs an AddIn from the calling domain. The newer AddIn's ReadCommandTable gets a handler-aware overload that calls AddKeyin too. It turns its resolved method into our MstnCmdDelegate with Delegate.CreateDelegate.

Several edge cases need care. Matching rules now belong to the host: whole words, case-insensitive, longest match wins, and the remaining text is passed as the argument. I should confirm the host's DispatchKeyin keeps those rules and still returns false when nothing matches. The handler is kept alive through RetainReferenceToPreventCollection, but the Entry and its Run delegate are not. I need to check whether Module1.AddKeyin pins or holds what it is given, or I must retain it myself. Otherwise a collected delegate would crash the host on a later key-in. The unparsed pointer could also be empty. It is worth checking what the host passes when nothing follows the key-in words.

Callers of the old GetKeyins(AddIn) must change to pass a task id. The dialog's Key-ins button in the loader's DotNetShim code is the probable one. Anything that relied on UnloadedEvent removal, or on s_entries directly, also needs a look. The host side of AddKeyin, GetKeyins and DispatchKeyin must exist with matching signatures.

A test should load add-ins in separate app domains and check that a key-in typed once reaches the handler in the owning domain. It should register overlapping key-ins such as "foo" and "foo bar" and confirm the longer one wins, case-insensitively, with the right leftover text. It should check that an unloaded task's key-ins no longer dispatch and that GetKeyins for that task returns none. It should also check that an add-in of the newer generation runs its handlers the same way.